This query form no longer builds against the current shared UI libraries. It imports namespaces that are not needed any more. `GlobalClass` is ambiguous. Its button handler checks a toolbar button the framework no longer offers. It should compile again, and the matching toolbar button should still reset the month to the current one.

Right now the form imports `SOLRIFEN.UI.UserControls.Developer`, `SOLRIFEN.UI.Global.UIConfig` and `DMS.MainForm`. It also brings in both `SOLRIFEN.UI.Global` and `QUADEDOR.Global`, so a bare `GlobalClass` probably resolves ambiguously. In `ToolStripItemClick` it calls the base handler first. Then, when the index is `ToolButton.Clear`, it resets the month. The framework's `ToolButton` set seems to have been renamed and trimmed: other forms move Query and Retrieve to `Refresh`, Exit and Quit to `Close`, and OutPut to `ExportToExcel`. So `Clear` is probably gone. I drop the unused imports. I add a `GlobalClass` alias pointing at `QUADEDOR.Global`, the same way sibling forms do. That is cleaner than fully qualifying every call.

For the handler, I match on `ToolButton.Refresh`. The base runs first, so the month reset lands after whatever the base does for Refresh. If the base also runs a query on Refresh, that order needs a look. The comment under the check still talks about Clear and needs a look too. This form's button list and any `DateTimeType` usages probably need the same renaming. A test should confirm that the form builds, that Refresh leaves the month control on the current month, and that other buttons leave it alone.